When two GroupWise groups have export names that differ only by letter case, counting the domain's items fails with a duplicate-key exception and the whole count is aborted. Such groups should be counted once instead, so counting completes for these domains.

Right now the count builds result.Groups by calling ToDictionary on the groups from GetGroups, keyed on ExportName with a case-insensitive comparer. The existing comment already admits the problem: two export names equal except for case collide, and ToDictionary throws. Since each value is just an empty HashSet and only the number of keys feeds FireItemsObtainedEvent, nothing real is lost if I collapse those names to one entry. Wrapping the call in try/catch would mean no count at all, and a manual loop with ContainsKey would work but is wordier. So I project to ExportName, apply Distinct with StringComparer.OrdinalIgnoreCase, then build the dictionary with the same comparer. Distinct keeps the first spelling it sees, so the key's casing follows GetGroups order, which doesn't matter here.

The dictionary comparer stays OrdinalIgnoreCase so later lookups behave as before. I'll fix the comment too. A test should give two groups named like "Sales" and "sales" and check that no exception is thrown and the group count is 1, with users counted as before. Whether null ExportName values can occur probably deserves a look, since ToDictionary would still reject a null key.